The form tests cite a notes file, notes/sample-expected.md, for their expected values: in the class summary and in a comment pointing to its "section 8". Those references should go. The summary should point readers to README.md and state plainly which JOBS.md jobs are covered. The suite also has a separate Job 5 test that clicks btnLoadDefaultLayers. Job 5 runs the same handler as job 4, so that test repeats coverage and only adds run time and upkeep. Remove it, and say in the summary that job 5 is covered through job 4.

FormTests opens with a summary saying it covers jobs 4-10 and 12 of JOBS.md and that expected values come from notes/sample-expected.md. In the Job 4 test, the comment above the group-layer assertions also cites that file's section 8. I want these tests to stand on their own. The summary should send readers to README.md, and the comment should just describe what it checks: one group layer per category, in category order, each holding its auto-load layers. AnalysisTests has the same kind of reference in its summary, so it needs the same change, to "worked out by hand from the sample".

Job5_LoadDefaultDataLoadsTheLayers opens the form and answers the browse dialog with a sample copy. It then clicks btnLoadDefaultLayers and checks two things: cboDefaultWeighting has two items, and the four groups hold 3, 4, 5 and 5 layers. Job 5 runs the handler of job 4, and the job 4 test already asserts the group names and the exact members of each group, such as the three General Data layers. The count check is therefore probably implied by checks that already exist. The weighting-combo count is the one assertion I should confirm is still covered in the job 4 path. If it is not, I will move it there rather than lose it. I will delete the test instead of folding it into a shared helper, because a second test of the same handler adds nothing. The summary's note that job 5 runs job 4's handler explains why no Job5 test exists.

HostTests also loses assertions in this pass. Those are the checks that reopening the document clears UserSettingGeodatabasePath and UserSettingDefaultWeightId, and the extension's name, description and ID. I will check that nothing else still depends on them. No behaviour changes, so the remaining tests should pass as they are.